The SSL session wrapper and the code around it use mixed, hard-to-read naming. Private fields are in upper snake case, with double underscores or with typos. Some locals are misleading, such as a boolean called "flush" that holds a retry answer. Helper names are misspelled ("Protcol", "frist"). The public default-context field also carries a private-style underscore prefix. I want these names made consistent and accurate across the SSL unit, the SSL helper, the ID generator and the lock-based queue, with no change in behaviour. Reading and reviewing this code should not mean decoding names first.

The session class keeps its socket descriptor and two memory BIOs in fields named _socket_fd, _IN_BIO and _OUT_BIO, next to a properly named _rwlock. In NetDataToLocalData, data is written into the input BIO, then flushed in a loop that sleeps and asks BIO_should_retry. The answer goes into a bool called flush, but that value is "should I retry", not a flush result. The release path swaps the handle to zero with Interlocked.Exchange into a local called hp, frees it, and clears the BIO and fd fields. None of this logic is wrong. The names simply don't say what the values are or follow one convention.

The fix is purely a rename. The BIO fields become _inBio and _outBio, the descriptor becomes _socketFd, the retry flag becomes shouldRetry, and the swapped handle becomes ssl. I'm not restructuring the flush loop or the read loop, because the aim is readability with identical behaviour. Mixing a rename with logic edits would make the change harder to check. Every call site keeps the same arguments in the same order, with only the identifiers changed. The log messages in WriteLine stay exactly as they are, including their existing text.

The same pass reaches neighbouring files. Another piece of code reads the output BIO with BIO_pending and BIO_read on _OUT_BIO. That is probably another part of the same class, and it has to switch to _outBio in step or the build breaks. In the ID generator, _id_lck becomes _resetLock, and the comment that names it is updated too. In the queue, __count, _fristItem, _mylock and __lck_tag get plain camel-case names, and the typo in "first" is corrected. In the SSL helper, the context dictionary gets a name that says it is keyed by server name. The session-id delegate type and its field, the prefix bytes, and SetCtxProtcol are all renamed.

The riskiest part is the public static _defaultCtx becoming DefaultCtx. It is public, so any code elsewhere that reads or assigns it must be updated. I still need to search the whole project for uses, including anything that looks fields up by string or reflection. The same goes for every private rename, though the compiler will catch direct references.

There are edge cases to keep intact. The short-write path must still return (null, true) before any reading happens. The flush loop must still break either on a positive BIO_flush or when the retry check comes back false. The read loop must still run only while BIO_pending or SSL_pending is positive and the output buffer has room. In release, a second call must still see a zeroed handle and return true without freeing again. The rename must not move the field clearing outside the lock.

A test should pin down that behaviour is unchanged rather than the names. It should cover:
- a full round trip through NetDataToLocalData with valid encrypted input;
- the short-write case returning no data and a closed flag;
- releasing the unit twice, where both calls return true and only one free happens;
- enqueue and dequeue on the queue keeping count, head and tail consistent, including emptying it;
- the ID generator still wrapping back to its minimum.

Beyond that, a clean build across the project confirms that no caller still uses an old name.